The background scan that loads project folders touches WinForms controls and the shared catalog tree straight from a pool thread. It clears PrjReviewRoot, resets the project grid, and adds catalog children there, while the export button rebuilds the same tree on the UI thread. This can race and corrupt state or throw cross-thread exceptions. All of that UI and tree work should happen on the UI thread.

Today the method that starts the catalog load clears `PrjReviewRoot.Children` from the pool thread, and its own comment admits that the export button clears and rebuilds the same collection on the UI thread. So two threads can mutate it at once. The scanning routine also sets `c0FlexGridProjectList.Tag` to a fresh GUID and truncates `Rows.Count` to `Rows.Fixed` off the UI thread, which breaks the control's thread affinity. It calls `catalog.AddChild(prjData)` per file from the worker too, and that tree is probably what the export reads. The fix is to marshal each of these touch points through `this.Invoke` with a `MethodInvoker`. That way the collection is only ever mutated on the UI thread, where the export handler already works.

I use synchronous `Invoke` rather than `BeginInvoke` so the ordering holds: the clear must finish before `InitCatalog` starts adding, and the tag and row reset must land before the folder loop runs. Capturing `prjData` inside the loop is fine because each iteration declares its own. Per-file `Invoke` costs a round trip for each file, but it keeps the change small. I still need to check whether other places in the loop touch the grid without marshalling. `Invoke` can also deadlock or throw if the form is disposed mid-scan. A test should run a scan while clicking export and confirm there is no cross-thread exception and the tree ends up consistent.